The shop's affordability check misjudges baskets that already contain sales. When the items being sold are worth more than those being bought, the net gain is treated as a cost, so adding items is wrongly refused. Net gains should count in the player's favour, in both normal and simple mode.

When `checkPrice` is on, the entry-adding code calls `CheckPrice` with `Mathf.Abs(TradingPrice(list))`. The unchanged path passes that value to `CheckPrice` as the basket's cost. From the surrounding comment, `TradingPrice` probably returns a signed sum where purchases are negative and sales positive. `Abs` works while purchases dominate. Once sales outweigh purchases, though, it turns a net gain into an equally large positive cost. A player who is selling a lot can then be blocked even though the basket pays them. The fix is to pass `-TradingPrice(list)`. Purchases still give a positive cost, sales reduce it, and a net gain becomes a negative cost. I apply this in both places: the normal-mode check and the simple-mode check when `value > 0`. I also correct the comment.

I still need to check that `CheckPrice` handles a negative or zero cost sensibly, probably by comparing it against the player's money. Tests should cover three cases. A basket of only purchases keeps the same cost as before. A basket with a mixed but net-cost total checks the reduced amount. A basket whose sales exceed its purchases lets a buy through even when the player has little money. Each case should run in both modes.